Importing an older version 2 project file goes wrong because loading it leaves the project's ID at its default value. The importer looks up the source project and its items by that ID, so the wrong records may be read. Loading must carry over the ID stored in the file.

LoadML2Project currently fills in the file path, connection string, GUID, name, project type and database type from the file, but never ObjectID. The project object therefore keeps whatever ObjectID it was constructed with. According to the comment I'm adding, the importer reads the project object, and then its items, by this ID, so a mismatch with the stored ID would send it to the wrong project row. The fix is to read MtsProjectPropertyKeys.ID with GetIntValue. I'll use the current ObjectID as the fallback, the same way GUID falls back to its existing value, so a file without the key behaves as it does today. I'll also update the summary comment to list the ID among the identity fields.

For tests, the helper that writes project files needs an id parameter that it writes under MtsProjectPropertyKeys.ID, and the existing 3.0 caller passes the project's ObjectID. The version 2.5 import test should write ID 1, assert that LoadML2Project returns ObjectID 1, and then run the users-and-groups import as before.